The host's stand-in HUD lacks several pieces that the game code expects, so the typed build tests cannot reach them. There are no gold, stone or gems meters, and there is no help bubble to show when a meter's icon is tapped. The upgrades button has no caption, so the ui string table never loads. The upgrade window has no stats bars. There is no unit info window. The summon window has no queue row prefab, so a queued creature cannot be refunded by clicking its cancel button. Build these so the tests can drive the game through real clicks and check the results.

Right now the HUD builder makes a shop button, a bare upgrades button, a summon button, the mana purchase button and only the imps meter. The upgrade window gets a purchase button and a back button and nothing else. The summon window gets its portals, each with a cancel button wired through two UIButtonMessage components, one for press and one for release. There is no row prefab for the queue, so the tests currently refund from the queue by calling RefundCreatureFromQueue directly. That skips the UI path we want to exercise. The unit info window and the help bubble prefab are not built at all.

For the meters, I call the existing Meter helper once each for Gold, Stone and Gems, using the "ResourceMeter" script and passing the resource name, following the ImpsMeter pattern. The meter's own code will hook a UIButtonMessage on its Icon that calls OnIconClicked, which calls HelpDialogController.ShowResourceHelpDialog. That dialog probably loads "UI/Help Dialog" from Resources, so I register that prefab. It has a UIPanel and TweenAlpha on the root, a HelpDialog child with TweenPosition, and six UILabels in the order the bubble fills them: title, drip caption, drip value, max caption, max storage, description. It also needs a body with a collider so a tap closes it, a border, and the arrow pieces. Whether HelpDialog reads exactly those components still needs a look against its Awake and Show code.

The help title comes out as the string key HUD_HELP_DIALOG_GOLD_TITLE, which points at the string tables. Those tables are probably loaded by the first StringTabler to start. So I give the upgrades button a Label child holding a StringTabler whose Target is a UILabel, with Table "ui" and Key "HUD_BUTTON_UPGRADE". That also gives the button a caption in a natural way.

The upgrade window's Stats field is a serializable part. I build it with the existing Parts helper over its field type, on a "Stats" child, before the engine fills the scene. The test then finds UpgradeWindow/Stats/StoneCapacity as an InfoDisplayStatBar and compares the current and next tier stone_storage values. Whether Parts names the children after the fields still needs checking, because the test depends on that path.

For the summon queue, the portal cancel wiring and the creature button's press/release wiring are the same loop, so I pull it into a PressAndRelease helper. The queue gets a SummonWindowQueueItem row with its own cancel button, kept under a Prefabs holder that is deactivated so the template never shows, and assigned to QueuePrefab. Clicking "QueueGrid/0/CancelButton" depends on the window instantiating rows under a QueueGrid; that also needs a look. Separately, BuildingWindows is followed by a new UnitInfoWindow. It has a TweenPosition, WindowBounds with UIStretch, a ContentPanel with UIAnchor and UIDraggablePanel, a BuildingInfoDisplay with a BarLayout of eight named bars, and a hidden StatPrefab holder.

The tests should cover three things. The three meters should hold the player's gold, stone and gems. A click on GoldMeter/Icon should show the title key and MaxGold in the bubble's labels. The quarry upgrade window's stone capacity bar should report the current and next tier values. Refunding from the queue through the row's cancel button should empty summon_queue just as the direct call did.